The UIFactory layout helpers use inconsistent names for the same idea: a row height is `preferredH` in one call, `preferredHeight` in another, and `heightDesign` on bars. Screens should size and lay out their elements with one short, consistent set of parameter names, so UI code is easier to write and read.

In this stats-style `Row` helper, the row gets a height of 45 through `UIFactory.Size(..., preferredH: 45f)`, and the fill bar gets a height of 24 through `UIFactory.Bar(..., heightDesign: 24f)`. Elsewhere, callers pass `preferredHeight`, `flexibleWidth`, `childAlignment` and `childForceWidth`. These are at least three spellings for "height", which probably grew up as aliases on the factory. I'm settling on one vocabulary across the helpers: `height` and `width`, `flexWidth` and `flexHeight`, `align`, and `expandWidth` and `expandHeight`. I'm renaming rather than adding more overloads, so old names can't linger.

Because C# named arguments bind by name, every call site has to move at the same time or the build breaks. That covers this file, the detail view, the confirm sheet, the credits, pause and controls screens, and probably others that still need a look. The values stay the same: rows stay 45 tall and bars stay 24. A compile plus a visual check that the layouts are unchanged pins this down.